When I enter an invalid value in the print settings form, such as a paper width of "830.5", pressing save does nothing visible. Nothing is saved, no message appears, and the form stays open. I should be told that my input is wrong so I know to fix it.

The save handler fills getPrintxx from the text boxes. TopHeight and LeftWidth go through float.Parse. BoundWidth and BoundHeight go through int.Parse, with defaults of 830 and 350 when a box is blank. Any bad value throws before setWidth runs, and the empty catch swallows the exception. So nothing is saved, no message shows, and "成功" never appears. The form stays open with no feedback. The existing comment describes exactly this silent outcome.

The smallest fix that keeps the current flow is to show a message in the catch, "输入信息有误", and leave the form open so the user can correct the value. I'm not switching to TryParse per field. That would mean restructuring every assignment, and one generic message covers the case. The catch is still bare, so an exception from setWidth itself would also surface as an input error. That is acceptable for now. I'll update the comment to say the error is shown. A test should check that a non-integer width leaves nothing saved and the form still open.